Nothing checks what happens when the hot printer (001) goes out of paper while an order's dish tickets are being printed. The affected ticket should be marked for reprint and come out on the backup printer (002), labelled as a reprint and as a backup print. This needs a regression test so kitchen tickets are not silently lost.

The J-series tests drive the app through a `World` fixture with fake `EscPosPrinter` devices, a scripted `Run` and checks on `Printed` output and `Card` state. J4 covers states being shown and posted, but no test covers a printer failing in the middle of a print job. I want a J3 test that sets this up. It removes `dishcards` entry 1 from the seed data, registers printers 001 and 002, and waits until 001 has printed 宫保鸡丁. Then it flips `hot.State` to "paperout" and waits for 002.txt to contain 补打.

The test should pin down the exact ticket layout on 002. That is the table header "A01 大厅", then the 补打 and 备打 marks, the order number, and the waiter and guest line. It should also check that card 1 ends with `isPrint` "T" and `type` "2". That way both the reprint flag and the backup routing are asserted, not just that some text appeared. I add a `sleep:2000` after the wait so any late writes settle before exit. I still need to confirm the production reprint path produces exactly this text.